Every call the Authenticator makes to the token server is a POST that carries all of its parameters in the query string. For the password grant, that means the username, password and client secret end up in the request address, which proxies and servers routinely log. The token server should receive the same parameters in a form-encoded body, with nothing beyond the path in the address. Token responses should be read exactly as before.

Today each operation builds a full address, for example through GetRevokeTokenUri or the builder the password grant uses. That address goes straight to Post, and the parameters travel as its query. Post already wraps a content string in StringContent and sets the form content type, but the body it sends is empty. That comment will be wrong once the body carries the parameters. I could rewrite every builder to return a path and a form dictionary separately. The builders already produce correctly escaped name=value pairs, though, so a smaller step is to split each built address at the first '?'. The part before it becomes the request address and the rest becomes the form body. I need this split both in the generic helper that reads token results and in RevokeToken, which calls Post on its own. It assumes every builder emits a '?'. If one doesn't, IndexOf returns -1 and Substring(0, -1) throws, so the builders still need a check. I'll also update the class summary.

A test should run a real local HttpListener on a free loopback port and return a small token JSON. It asserts two things. The access token parses, and the server saw the path "/token" with no query, followed by a body with the exact parameter order. The body must keep the empty client_secret and encode the '@' in the username as %40.